At startup the main frame needs the logged-in user's details, including the name of their warehouse. Today the business layer for system users offers only role lookups, not that record. Forms should get it as a typed user object they can read directly.

The system-user business class only passes through DataSet and DataTable calls such as GetUserRole and GetSameDepUserInfo. The startup code calls GetUserData(args[0]) on the BussSystemUser instance and assigns the result to FrmSysFrame.userData and FormBase.LoginUser. No such business method exists yet. The data layer's SystemUser.GetUserData(userId) probably returns a DataSet or DataTable that includes the warehouse name. I want a UserDataModel, so the forms read typed fields and not column names. I'll use the existing ConvertHelper<UserDataModel>.ConvertToList and take element [0]. That needs using directives for WMS.Common and WMS.Model.Base.

The weak spot is an unknown user id. If the query returns no rows, [0] throws, and startup fails before the frame runs. Startup also reads args[0] without a check. I'll keep this in mind. A test should confirm that a valid id maps every column, especially the warehouse name, onto the model, and it should pin down what happens with an empty result.